The listing save path and the item-sync loop can misbehave when the listing select fails, or when a row counted as existing is actually still pending insert. Calling AcceptChanges on such rows commits them as Unchanged, so the insert never reaches the database. Saves should fail cleanly and pending rows should stay pending.

Right now, when ExecuteSelectSQL returns null, the method goes down the same branch as an empty result and treats the listing as new. A null result probably means the query itself failed, not that no row exists, so creating a new row and carrying on could write a duplicate or a half-built record. I want a null table to make the method return false right away. The existing condition also checks for null, which becomes redundant but does no harm.

In the item loop, once the deleted marker is set I call AcceptChanges only when isNewRow is false. But a row can already be in DataRowState.Added, for example one added earlier in the same pass, and accepting it moves it to Unchanged so the adapter never inserts it. So I also require RowState to not be Added. The same guard belongs on the createNew check in the sibling manager. A test should check that an Added row reaching that branch is still inserted and that a null select returns false.